The arrow-drawing code for the altitude indicator is hard to follow. Its offset variables are named `ln` and `lg`, which read like longitude and latitude but actually hold screen x and y offsets. The paint routine also nulls out its Graphics local for no purpose. Clean both up without changing what is drawn.

Right now PaintArrow computes the tip of the arrow as the cosine of Altitude times radius and the negated sine of Altitude times radius. The sine is negated because screen Y grows downward. Both values are added to the pivot ptLC. The names `ln` and `lg` suggest geographic longitude and latitude, which is misleading in a method that only does 2D screen geometry. Renaming them to `dx` and `dy` matches how they are used and how the existing comment describes them. The arithmetic, the sign on the Y term, and the DrawLine call all stay exactly the same.

In the paint method, the `g = null;` near the end of the block does nothing useful. It is a local reference, and clearing it neither frees nor releases anything. Whether that Graphics object needs disposing depends on where it comes from, which I still need to check. Nulling it has no effect either way, so removing it cannot change behaviour. Both edits are cosmetic, so the only thing a test or visual check needs to confirm is that the arrow renders at the same angle and length as before for positive, zero and negative altitudes.